The name and type translator, which maps remote name indexes and type IDs to local ones and back, calls the library's fault reporter under a name that probably no longer matches, so the translator fails to build with the rest of the wire-format code. I want its four lookups to report unknown remote names, unknown local names and unknown types through the same fault routine the rest of the DAG library uses, with the same messages as today. This matters because the wire code and its new tests cannot build until it does.

NteXlateIn faults when remoteNameDex is negative, when it is at or past nteXlateInCount, or when its entry in nteXlateIn is 0. NteXlateOut makes the same checks against nteXlateOutCount and nteXlateOut. TypeXlateIn and TypeXlateOut look up typeDictOut's inbound counterpart and typeDictOut respectively and treat a missing entry and a mapping to 0 alike as 0, which faults. All four pass a format string and the offending index to DAGlib.QUAVANIAFaultf. That name looks like a leftover from before the library settled on its DAG-prefixed naming. Since other files are moving from the DAG namespace to PrivaVia, the helper DAGlib probably offers now is DAGFaultf. I still need to confirm that in DAGlib before I edit anything.

I could add a QUAVANIAFaultf alias to DAGlib so these callers compile unchanged, but that leaves two names for one routine. Pointing the four calls at DAGlib.DAGFaultf keeps a single fault path. The format strings and their {0} placeholder stay as they are, so the messages do not change. The bounds checks and lookups stay as they are too, and so do the values the methods return. I will also search the rest of the project for other QUAVANIAFaultf callers, because any left behind would break the build the same way.

A test should pin down each fault condition. For NteXlateIn that means an index of -1, an index equal to nteXlateInCount, and an in-range index whose table entry is 0. NteXlateOut needs the same three cases. For TypeXlateIn and TypeXlateOut it means a type ID with no entry and one that maps to 0. Each case should raise the library's fault and carry the message text it has today, including the offending number. Known mappings should still come back unchanged.